The IPC helper methods require a return value or error text on every call, even when there is nothing to send back, so callers must pass an explicit null. Callers should be able to pass just the code. The file's use of `Assembly` also needs to keep resolving to the reflection type as the project's namespaces change.

Today `ReturnIPCResponse(code, retValue)` and `ReturnIPCError(code, retErrorString)` each build a dictionary response from both parameters. Both arguments are mandatory, so every call that only reports a status code has to spell out null. I want null to be the default value for `retValue` and `retErrorString`. Existing two-argument calls keep compiling unchanged, and I avoid writing a second overload for each method that would only forward null. The thing to check is how the dictionary serializes a null value. A test should pin that calling with only the code gives exactly the same string as calling with an explicit null, for both methods.

Separately, the file imports `System.Reflection`, and other code is moving, for example `DataApi` being imported as a namespace rather than through `using static`. That can probably bring another type named `Assembly` into scope and make the simple name ambiguous. A using alias that points `Assembly` at `System.Reflection.Assembly` settles the ambiguity once, so I don't have to fully qualify each use. It is still worth checking that nothing in the file meant the other type.